Several test classes in the MapSuiteEx test suite each repeat the same temporary-folder setup and teardown. Each one makes a unique folder under the system temp path in a field initializer and deletes it recursively in Dispose. StyleTests is one of them, and RasterTests, BasemapCatalogLayerTests and ShpBasemapCatalogTests do the same. The copies have begun to drift: ShpBasemapCatalogTests builds its root path without creating the directory, and it uses a different field name. I want a single shared way for these tests to get a fresh scratch folder that is removed afterwards, so that every suite behaves the same and new tests do not copy the boilerplate again.

StyleTests implements IDisposable and holds a private readonly _folder. The field initializer creates a directory named with a new Guid under Path.GetTempPath() and keeps its FullName. Dispose calls Directory.Delete(_folder, true). Three tests use that folder only to write a bow-up picture through Painting.SaveBowUpPicture: RealSizePictureWidthFollowsTheExtent, OwnShipPictureWithCourse90TurnsItsBowEast, and StylesSkipFeaturesThatAreNotPointsAndAskForTheAngleColumn. The same field and Dispose appear in RasterTests and BasemapCatalogLayerTests. ShpBasemapCatalogTests uses a _root that is only a combined path, and its constructor creates src and cat beneath it.

I'll put an abstract TemporaryFolderTest base class next to the Painting helpers. It implements IDisposable and exposes a protected readonly Folder, created with the same Guid-under-temp expression. Its Dispose deletes Folder recursively. A base class suits xUnit better than a shared fixture. xUnit builds a new instance for every test and disposes it afterwards, so each test still gets an isolated folder. A class fixture would share one folder across a whole class and let tests leak files into each other. A field initializer in the base runs before the derived constructors. That matters for BasemapCatalogLayerTests and ShpBasemapCatalogTests, because their constructors write into Folder straight away. The derived classes are sealed, so leaving Dispose non-virtual is fine. For ShpBasemapCatalogTests the base now creates the root directory up front, which is harmless: Directory.CreateDirectory on src and cat beneath it still works.

In StyleTests I drop the IDisposable declaration, the field and Dispose, derive from TemporaryFolderTest, and replace _folder with Folder. The other three suites need the same edit, including the _root references in ShpBasemapCatalogTests. Those include the missing-folder test that builds Path.Combine(_root, "none") and the environment-variable expansion test. No new test is needed. The existing ones should pass unchanged, which shows the folder exists before the constructors run and is still cleaned up.